Downloaded mail content sometimes shows garbled characters when a multi-byte character falls across a read boundary. Separately, combining a root with a relative path skips the separator whenever the root contains a slash anywhere, which yields broken addresses. Both should produce correct output.

The download loop reads the response stream in 512-byte chunks and calls encoding.GetString on each chunk by itself. For a multi-byte encoding such as UTF-8, a character whose bytes straddle two reads gets decoded as two invalid fragments, so text comes out corrupted at chunk edges. I'd rather not buffer the whole stream before decoding. Instead I'll get a Decoder from the encoding once and keep it across reads, because it holds the leftover partial bytes between GetChars calls. The char buffer is sized with GetMaxCharCount for the byte buffer length, so one call always fits. A test should feed a multi-byte character split across the 512-byte boundary and check that it decodes intact.

In the path combiner, the check uses root.IndexOf('/') != -1. That is true for nearly any absolute root, so the separator gets dropped even when root doesn't end in one. The real question is whether root already ends with a slash, so EndsWith("/") is the right test. The relative part is already trimmed of leading separators. Tests should cover a root with a trailing slash and one with interior slashes only.